Several problems in the speed-control settings code need fixing. If a write to the controller fails with anything other than a format error, connection checking stays switched off. When the throttle profile is sent, the fourth row does not carry byte 28 as its fifth value. A custom voltage cutoff (code 254) is never checked against the allowed range, so a bad custom value is accepted. If the firmware database cannot be opened, the version list still tries to query and bind. Choosing Cancel at the factory-defaults notice should leave the speed control unchanged, but today the update goes ahead anyway.

SendFormattedSettingsToESC clears checkConnection, writes three 8-byte rows and then sets the flag again. The throttle-profile sender does the same with more rows. In both methods, only a FormatException is caught. Any other exception skips the final assignment and leaves checkConnection false. Whatever watches that flag then stops noticing disconnects, which is the opposite of what a failed write needs. I plan to move the reset into a finally block in both methods. The exception still propagates to the caller as it does today. The only difference is that the flag is restored on the way out. The catch branch already sets the flag to true, so running the finally after it is harmless. I will update the summary comment so it no longer says the flag stays false.

In the throttle-profile method, every row copies eight consecutive bytes of vals, except the fourth row. There the fifth element is read from vals[minVersionForThisHotWire] instead of vals[28]. Whatever that constant holds, it is not position 28, which is what the row pattern requires. The fix is to index vals[28]. Another file does a similar send with an Array.Copy loop of eight rows, and I am wrapping that loop in try/finally for the same flag reason. I am keeping the explicit row arrays here and only fixing the index. That keeps the change small, although the loop form would have ruled this mistake out.

For the voltage cutoff, case 254 sets vcuttobe to 4 and is meant to fall back to 1 when the custom value is out of range. The condition, however, tests vals_espc[v_cutoff], which is the byte that just matched 254. Its own exception clause (!= 254) cancels the upper-bound test. So the check only tests whether 254 is below VC_MINIMUM, and the custom byte itself is never looked at. I will test vals_espc[custom_v_cutoff] against VC_MINIMUM and VC_MAXIMUM directly. Both bounds stay inclusive, so a value exactly at either limit is accepted. I will reword the comment above the case to match.

In GetAllFirmWareVersionsFromDB, a failed Open shows a message box and then falls through to building and running the query on a connection that never opened. Returning right after the message means nothing is bound. That matters because DataBindings.Add can only run once per form. It also means textBoxDefaultKey may be left without a number. The firmware update path in the other files therefore switches from Convert.ToInt16 to int.TryParse. Key 0 then looks up the built-in defaults instead of throwing after the program values have already been erased. I still need to check whether GetDefaultValuesForFirmwareVersion really returns defaults for key 0.

The update notice returns "1" or "2", but both branches are empty today, so Cancel still flashes firmware and erases settings. Returning on "2" fixes that in both update handlers. Separately, two places call Close() when the version is too new and then keep running. Adding a return after each one stops the rest of the load code from running on a closing form. The throttle profile LED also needs to be reset to DimGray along with its sibling labels.

The existing Form2 test can pin the Cancel case: queue "Cancel", click the update button, and assert that the bootloader version is still B1F0030 before the real update runs. It would also help to have tests that check a sent fourth throttle row contains byte 28 in its fifth position, that an out-of-range custom cutoff selects slider position 1, and that checkConnection is true after a write throws.